The goods screens in seltalor.GoodsFolder read control text in a cluttered way. They call ToString() on values that are already strings, often right after Trim(). This shows up in the unit-conversion price calculation, the conversion-rate checks, the small-unit combo handler, the goods save routine and the brand/place/grade name lookups. The extra call does nothing and makes readers wonder whether the value might not be a string. I want these reads cleaned up across the affected files. The behaviour of every screen must stay exactly the same: same validations, same messages, same calculated prices.

Today the conversion-rate code reads each price box the same way. It takes the box's Text, trims it, calls ToString() on the result, and stores it in strPrice or strConversionRate. The code then checks Length. If there is text, it multiplies the value by the rate (small to big unit) or divides by it (big to small unit) with decimal.Parse. The same Trim().ToString() form appears in the two guard checks that show message 30035 and focus txtConversionRate when the rate is empty. It also appears at the start of the two later try blocks that read strConversionRate. cboSmallUnit_LostFocus copies cboSmallUnit.Text.ToString() into txtSmallUnit.

There is no functional bug here, only noise. Text on a TextBox or ComboBox is already a string, and String.Trim() returns a string. ToString() on a string returns that same instance, so the call adds nothing. Because it was used everywhere, the pattern looks deliberate, and a reader may hunt for some type conversion that is not there.

I also considered a bigger refactor. The per-level blocks are nearly identical and beg for a helper that takes a source box, a target box and an operator. I am choosing to strip only the redundant call. Folding the blocks would touch the blnSpecifiyPriceLevel/intPriceLevelID gating and the formatting of each target field. That mixes a behaviour-sensitive change into what should be a purely mechanical cleanup. The same reasoning keeps me from switching to string.IsNullOrWhiteSpace in the Length checks.

Edge cases need one honest check: null. If Text were ever null, Trim() would throw before ToString() was reached, so removing ToString() cannot change null behaviour. In the LostFocus handler the old code called ToString() directly on cboSmallUnit.Text. A null there would have thrown. Without the call, the value would simply be assigned, so that one line becomes slightly more tolerant. WPF's ComboBox.Text probably defaults to an empty string, so I do not expect a practical difference. The parse, divide-by-zero and catch-block paths are untouched. A non-numeric rate or a rate of 0 when dividing still throws into the existing catch, and fields already filled keep their values.

The same pattern lives in the sibling files. The goods save routine reads brand, name, code, spec, barcode, model, production place, grade and each price box this way. The lookup helpers start by trimming cbo.Text. I am cleaning those together so the folder is consistent. The defaults there, such as "0" for empty prices and "NULL" IDs, stay as they are. I will search the project for any remaining Trim().ToString() or Text.ToString() in these screens that I have not yet converted.

For tests, I want to pin down that output is unchanged. Entering a small-unit price with a rate should still produce the multiplied big-unit price. Entering a big-unit price such as 30 with rate 7 should still yield the same divided and formatted small-unit value. An empty rate should still trigger message 30035 and focus. An empty price box should leave its target untouched. Padded input such as " 12 " should still be trimmed before parsing. Saving goods and the name-to-ID lookups should behave identically, including returning null for blank combo text.